The method that reads the embedded process counter for a given job, node and process takes its value from the archive database. It should read the current counter from the live database, so callers see up-to-date counts rather than stale or missing archived values.

The method currently builds its DatabaseAccessor from ArchiveDBConnectionString. It then runs a SELECT of EMBEDDED_PROCESS_COUNT from EMBEDDED_PROCESS filtered by JOB_ID, NODE_ID and PROCESS_ID, and the comment says it returns 0 when no row matches. The query itself looks right. The problem is which database it reads from. Active jobs keep their counters in the live database, so reading the archive probably gives an old value, or 0 when the row has not been archived yet. The fix is to build the accessor from MainDBConnectionString and update the comment so it says "live database". The query, the parameters, the binary conversion of jobId and the 0 fallback all stay the same.

I'm not adding a parameter to pick the source database. Nothing suggests any caller wants the archive value. I should still check whether some caller relies on the archive read, for example during archival or reporting. A test should pin down two things: with a row present only in the main database, the method returns that stored count, and with no match it returns 0.